When I tick the camera option in the project settings dialog and press OK, the camera window opens, but the choice is not stored in the project INI or the general INI. It should persist alongside the other project settings so that it survives saving and reopening.

In the OK handler of FileOptions, the code calls MDIParent1.SaveToINIProject, SaveToINI and Save_Def before it reads chCamera. The camera block comes afterwards: it sets UsCamera to 1 when the box is checked, shows or closes PictureShow, and updates the camera menu check. So whatever gets written probably holds the old UsCamera value, and the new choice only lives in memory. The other fields (distance interval, length and velocity systems) are presumably assigned earlier in the handler, which is why those do get saved.

The simplest fix is to move the three save calls below the camera block, right before DialogResult is set. That way every setting, UsCamera included, is already assigned when the writes happen. Reading the checkbox straight inside the save routines would also work, but it would tie them to the form. A test should open the settings dialog, set distance mode with interval 25, choose the second length and velocity systems, and check the camera box. After OK, it should assert that PictureShow is visible and that TimeMetr, ByMeters, LengthSyst, VelSyst and UsCamera appear in both the project INI and File.INI, with ByMeters also in GPS.INI.